Audited pages often report meta tags (description, keywords, title) that belong to a different page of the site instead of their own. Each page's reported meta tags should come from that page, so audit output and reports can be trusted page by page.

When a page's unique number matches `what`, the code currently loops over every key in `list`, splits each on "|~", and assigns `info.MetaTags` from the groups each time. Every pass overwrites the previous one, so the page keeps the meta tags of whichever key the dictionary yields last, not the entry that matched. The enclosing loop already holds the matching entry as `item_temp`, probably one of the same `list` entries whose value led to `what`, so its key is the right one to split. I drop the inner loop and build the description, keywords and title `MetaTag`s from `item_temp.Key` alone.

I keep the try/catch around the split and indexing. A key with fewer than three groups still throws, gets logged through `MTLog.Exception`, and leaves `MetaTags` unassigned instead of taking another page's values. A test should crawl a site with at least two pages that have different meta tags and check that each page's description, keywords and title match its own markup. One page alone cannot tell the old behavior from the new.